The main form's menu item and handler names do not match what they open. The item labelled "دانشجو" that opens Form_Person is called دانشگاه, the university item is called پروژه, the student-projects item is misspelled پروؤه, and the students report item is called کاربران. Rename them so each name says what the item actually opens, without changing behaviour.

Today the click handlers in the main form are named after the wrong items. پروژهToolStripMenuItem_Click opens Form_university. دانشگاهToolStripMenuItem_Click opens Form_Person. The unclear پروؤهToolStripMenuItem_Click opens Form_person_projeh. کاربرانToolStripMenuItem1_Click opens Form_R_person. These names probably drifted as menu texts were edited in the designer, and now anyone reading the code or writing UI tests has to remember the mismatch. I rename each item and its handler to match its target: دانشجو, دانشگاه, پروژهدانشجوToolStripMenuItem1 and دانشجویان. Each handler body stays the same. Only the names move, so what each click opens does not change.

The renames must land together in the designer file: the field declarations, the constructions, the DropDownItems arrays, the Name strings and the Click wiring. A stale reference would stop the build, or leave an item that does nothing when clicked. The rename swaps names around: دانشگاه stops meaning the Person item and now means the university item. So the UI tests that look items up by name must be updated in the same step. Those tests should confirm that دانشجو opens Form_Person, دانشگاه opens Form_university and دانشجویان opens Form_R_person.